In the order list screen (siparis_liste), a material shows as not in stock even when stock exists. This happens when the material's stock is recorded under a different part number than the product that uses it. For example, gold needed by a part-1 ring is missed if the gold is stocked under part 0. The stock check should count all of the material's stock so the status is correct.

The stock lookup for each material sums GGIREN-GCIKAN from STOKDUR, filtered by URUNKOD and also by PARTI. That PARTI comes from row5, the material line of the product, so it is the product's part number, not anything about where the material is stocked. Raw materials like ALTIN14 are probably stocked under their own part (0 in the test), so the filter matches nothing. ExecuteScalar then returns DBNull, the cast throws, and gram falls back to 0, which makes the material count as not in stock. Mapping the product part onto some material part makes no sense, because the material's stock is not tied to the product's part. So I drop the PARTI condition and parameter and sum over every STOKDUR row for that KOD. When there are no rows at all, the existing DBNull fallback still gives 0.

The test should reproduce the mismatch. Ring YZ0001 gets an ALTIN14 line of 2 g under part 1, and 10 g of ALTIN14 are stocked under part 0. That is enough for the 3 rings the comment mentions. The test then asserts that the first row of toplam_stok_table has DURUM "STOKTA VAR", which the current filter would fail.